Front-end tests only see what a sample program prints to standard output. Whatever it writes to standard error is thrown away when it exits successfully. Some behaviour only shows up as a logged message, such as a gadget that cannot be found. Tests need to be able to assert on that log too.

Today Transcript.Run starts the program and waits up to 60_000 ms, killing it if it has not exited. It already collects standard error into the error task. That text is used only in the assertion message when the exit code is nonzero. On success, Run builds the Transcript from output alone, so stderr is lost. The new SystemUI tests need it: they check that "VolumeGadget.VolumeGadget" or "SystemPopupGadget.SystemPopupGadget" shows up when a gadget is missing or requested. That is probably logged on stderr rather than printed into the command blocks.

I will not try to merge stderr into the blocks. That would mix log lines into the per-command output and break the equality checks on Start. Instead I'll pass error.Result into the constructor and expose it as a separate read-only Log property. The parsing of blocks stays as it is. Tests should check that Log holds the expected log lines.